The crouch and walk/run movement blending code is hard to read and risky to edit. Animation slots are picked by bare numbers, and the locals are called num, num2, num3 and so on. A reader cannot tell which number means front, back, left, right, walk or run without cross-checking the setup code, and the walk/run layout differs from the crouch layout. I want the slots and intermediate values to have meaningful names. The blending behaviour must stay exactly as it is: the same weights, the same clip speeds and the same run-back fallback. Future tuning should not risk wiring the wrong clip.

Right now CrouchState.Initialize fills animStates by index: 0 is the idle clip, then 1 to 4 are front, back, left and right. WalkRunState uses its own nine-slot layout: 0 is idle, then walk and run pairs for front (1, 2), back (3, 4), left (5, 6) and right (7, 8). In both Update methods the code writes into animWeights and sets AnimationState.speed on these same literal indices. The values being carried are plain num through num11. So the only way to confirm that, say, index 5 gets the left-walk weight scaled by SPEED_WALK is to look back at Initialize. The two classes also disagree on what 3 and 4 mean, which makes a copy-paste mistake easy.

The fix I want is to give each slot a named index inside its class and to rename the locals after what they hold. The crouch names are IDLE, FRONT, BACK, LEFT and RIGHT. The walk/run names are IDLE, WALK_FRONT, RUN_FRONT, WALK_BACK, RUN_BACK, WALK_LEFT, RUN_LEFT, WALK_RIGHT and RUN_RIGHT. Each value must match the number it replaces. Crouch LEFT is 3 and RIGHT is 4, while walk/run WALK_BACK is 3 and RUN_BACK is 4. Those constants have to be declared, probably as private consts in each class so they can differ. I still need to check whether MoveState already declares anything with these names. The locals become absF and absH, the dominant-axis curve values become weightF and weightH, and the walk/run values become walkWeight, runWeight and idleWeight, with side- and locked- variants for the other branches. An enum would read slightly nicer, but every use is an array index, so ints avoid a cast at each site. I am also not touching Normlize's name or signature, to keep this purely cosmetic.

A few spots need care so behaviour really does not move. Normlize takes its speeds by ref and may overwrite absF. The existing comment says in Walk mode the speed becomes 2.5, and the clip speeds after the call use that forced value. That is why the renamed absF is the value reused for clip speeds after the call, and I update the comment to say absF. In the locked-direction branch the same variable is passed for both speed arguments (now absMax twice). I keep that aliasing as it is. The back branches compute speed from absF or absH and not from the signed speed. That is correct because the signed value is negative there, so only the names change.

The run-back fallback also has to survive intact. When Run_Back is missing, Initialize points RUN_BACK at the WALK_BACK state. The final weight loop then detects that shared state by reference and adds WALK_BACK's current weight into RUN_BACK's. With names, that condition becomes self-explanatory. The loop still iterates over all slots by j, and the threshold of 0.01 for enabling a state stays as it is.

Nothing outside these classes indexes animStates by number as far as I know, but I should search for other uses of these arrays before declaring the rename self-contained. The same kind of local renaming, using descriptive state names, is being applied in AnimationAct's clip setup. That is an independent readability pass on another file and not something this code depends on.

A test should pin down that the output is identical for a spread of inputs. Those inputs are zero speed, which gives idle weight 1 in crouch, plus forward, backward, left and right inputs in both free and locked direction modes. They should also include Walk versus non-Walk move types, and a rig without Run_Back. For each case, the animWeights and the per-slot speeds should match what the current numbered code produces.